In the test harness, a restart after sign-in loses the roster that came with MSG_LOGGEDIN, so each buddy is re-added. Today that re-add passes an empty name for every buddy, which clears the display name the engine data gives them. Re-added buddies should keep their roster names, so tests that check names shown in conversations get the right values.

Today the restart helper calls AddNewBuddy with each buddy from m_buddies and an empty string, then pumps until the BuddyStore holds that Jid. The roster entry and presence come back, but the empty second argument probably overwrites the buddy's name. Tests that expect a speaker such as "Bob Builder" would then see the bare address instead. The names already live in the engine data file, under the section "[user <user>@<host>]", as lines that start with roster. Each such line has jid|display after its "=" and can hold more fields. I read EngineDataFile if set, and otherwise engine-data.txt next to the BelsaTo assembly. I skip to that section header, read until the next line that starts with "[", and split each roster line on "=" and then "|". For each buddy I look up the entry whose first field, trimmed, matches the buddy. I pass the trimmed second field as the name, or "" when there is no entry, so buddies missing from the data behave as before. Reading the same file the engine uses keeps one source of truth and saves keeping a second table of names in the tests. A test should pin down that a restarted buddy's chat lines carry its display name.